Instrumenters pass bare numbers as trace event IDs, such as 340000 for the scope base and 230 for the "Prologue invoked" event. Nothing shows what these numbers mean, and the same meaning is re-typed by hand across many instrumenter classes. I want the event IDs named and defined in one place, so logs stay consistent and new instrumenters cannot drift or collide.

Today DispatchOperationRuntimeInvokeBeginInstrumenter builds its TracingScope with a bare 340000 as the type's base event ID. Its Prologue traces "Invoked." with the literal 230. Sibling instrumenters repeat the same pattern: 230 for prologue entry, 231 for prologue errors, 20 for method traces, 105 for Leave failures, and per-type bases such as 40000, 50000 and 70000. Subclasses reuse their parent's base number. I plan to replace every literal with a named constant on TracingScope, such as EVENT_ID_TYPE_DISPATCH_OPERATION_RUNTIME_INVOKE_BEGIN_INSTRUMENTER and EVENT_ID_PROLOGUE.

I am deliberately not moving the constants onto each instrumenter class. Keeping them together on TracingScope makes the whole ID space visible at once and makes clashes easy to spot. The constants must hold exactly the old values, or existing log consumers and filters will break. For subclasses such as ImmutableClientRuntimeHandleReplyOneWayInstrumenter, I keep the parent's type constant so their IDs stay the same. Any other instrumenters still using literals need the same sweep. A simple test should check that each constant equals its previous literal, for example that EVENT_ID_PROLOGUE is 230.